Scenes built in code still fall short of what the inspector gives the game scripts. A field that holds a prefab cannot be given a real template whose scripts stay asleep until a copy is made. Object arrays that code sizes, such as a set of sprites, are left full of nulls. When a script shows or hides the parent of a placeholder, it changes the real object that owns it. Builders also need a simple way to look up the one scene component of a type. Scenes should build and run the way they do with inspector data.

Today Wiring keeps the objects of the scene being built in Scene and tracks the placeholders it invents in a set. Existing walks every Scene root's children, inactive ones included, and skips placeholders. Activate turns on every root that has no parent. FillObject gives a null Object field a placeholder. It recurses into arrays only when their element type is plain data, so an array of Objects is never touched. Placeholder makes a bare GameObject named after the field. It parents that object straight to the host, or to Scene when there is no host, and keeps it inactive if it is a GameObject or one of the game's own scripts.

I see three gaps. First, a prefab field such as DailyQuestUIHandler's achievement row needs a real template carrying UIForAchievement. Its scripts must not run while it only sits there as a template, but its copies must run. I'll add Prefab, which puts the object under a holder that is switched off. Because of that holder the template's Awake never runs, while an Instantiate copy, made without that parent, should wake on its own. I still need to check that against how the menu code instantiates the row. The holder goes into Scene so that Fill still gives the template's fields placeholders. Activate has to skip it, though, or the template would wake as a live object. Existing must skip it too, or a lookup could return the template's component instead of the scene's. Begin has to clear the new set along with the others.

Second, code like Wiring.SizeArray on gpAchievement, or the menu's sized arrays, leaves arrays whose slots are all null. The game then reads or assigns through those slots and fails. I'll make the array branch handle Object element types itself. It fills each null slot with a placeholder named after the field plus its index and leaves slots already set alone. The plain-data branch keeps recursing as before; it no longer needs the old check that excluded Object elements, because Object arrays are now handled first. An abstract element type gives a null placeholder, so that slot just stays null.

Third, parenting a placeholder directly to its host is fragile. Panel code often does label.transform.parent.gameObject.SetActive(false), which would hide the whole scripted object. The level builder has been working around this with its scripted list and Panels pass. I'd rather fix it at the source. Each placeholder now gets a holder of its own, and the holder is what goes under the host or into Scene. Both the holder and the object are marked as placeholders so Existing keeps ignoring them. One knock-on is UI code that moves a label's parent by its RectTransform. A holder made as a plain GameObject has only a Transform, so the level builder has to give a holder a RectTransform when its child has one. That lets the scripted and Panels machinery there go away.

I'll also add a typed Get<T> over Existing. The menu builder can then grab the managers it just made, such as GPAchievementManager and CoinToGemConverter, without casting. Its summary comment should keep Existing's meaning: inactive components included, null when nothing matches.

Tests should pin several things down. After Fill and Activate, a prefab's holder is still inactive and its script's Awake has not run. Get does not return a component from a prefab even when the scene has none of that type. A sized Sprite array comes back with every slot filled and any preset slot kept. A placeholder's parent is its own holder, not the host, and switching that parent off leaves the host active. After Begin, an object that was a prefab in the previous scene no longer counts as one.